Several calls to `ClientHelper.Instance.CreateSVGImage` in the threeliner rows leave their trailing arguments to default values. This hides what each icon actually asks for. It also means the rendering would quietly change if those defaults ever change or go away. The favourite star and the row icon should say in full how they are rendered and still look exactly as they do now.

Two calls here use only the name, width, height and layer arguments. One builds the favourite star from `SVGResources.FAVORITE_STAR_CHECKED` with the "checked" layer at half the large image width. The other builds the row icon at the large font height with `image.CustomLayerName`. Everything after the layer comes from `CreateSVGImage`'s defaults. Call sites elsewhere already spell out a fifth argument, and the same cleanup is going through them, so these two would be left as the odd implicit ones. I plan to pass `true, 1, false` on both. I believe those match the current defaults, but I still need to check that against `CreateSVGImage` itself so the star and icon render the same as today. This matters most for the star's -1 height and the icon's -1 width, where the image is sized from one dimension only.

I won't touch sizing, `Position.rightTop()`, `ImageResizeMode.NoResize` or visibility. Other callers need the same treatment, some of which pass `false` as the fifth argument and should keep it. A test should confirm that both images come out with the same dimensions and layer as before.